When committing a changed KNX device configuration, a save that fails does so silently. The user gets no sign that the configuration never reached the connector and believes the edit is stored. A failed save should show the user an error message saying what went wrong.

Save(bCommit) only writes when bCommit is set and _bChange is true, meaning there has been an add, edit or delete. It gets the connector through _parentFrame.GetConnector(ConnectorId, true) and calls Editor.Config.SaveConfiguration on it. The whole block sits in a bare catch { } that discards any exception, and the comment above it even says so. As a result, a connector failure or a serialization error disappears, and the user never learns the write did not happen.

I'll catch Exception and pass ex.Message to APEnvironment.MessageService.Error. Other editors in this code base report failures the same way. Rethrowing is not a good fit, because whoever calls Save on commit probably doesn't expect an exception, so showing the message in the UI is the smaller change. A null connector still skips the save without any message, and I'll leave that alone. I'll also update the comment so it describes the new behaviour. A test should make SaveConfiguration throw during a commit after a change and check that MessageService.Error gets that message. It should also check that nothing is written or reported when bCommit or _bChange is false.